In the tool manager, the dimension currently being drawn is held in a field named just `c`. The drag handler's current pointer position is a local named `V`, right next to another local called `V3`. These names say nothing about what they hold. Readers of the pointer-down, drag and loading code have to trace assignments to learn that `c` is the dimension being created or the last one loaded. I want both to have descriptive names, in the French of the surrounding code, with comments matching. Drawing, resizing and loading dimensions should behave exactly as they do now.

Today the class keeps a private `Cotation c`. Both `ajouterCotations` and the loading method `ajouterCotation` assign it. On pointer down with the `_Cotation` tool, the handler computes `positionDepart3d`, calls `ajouterCotations` to create and register a new `Cotation`, then calls `c.positionner`. During the drag, the handler converts the pointer position into a world point stored in `V`. It subtracts `positionDepart3d` to get `V3` and passes that to `getSize`. Depending on direction, it then calls `c.resize` or `c.resizeY`. In the negative-x branch the dimension is anchored at `V` rather than the start point.

None of this is broken. The problem is readability. `c` gives no hint that it is the in-progress dimension, and the comments already have to explain that `ajouterCotations` "assigns c". `V` beside `V3` reads like a pair of vectors of different dimensions, when one is actually a position and the other a displacement. I'll rename the field to `cotationEnCours` and the local to `positionCourante3d`. The new names sit naturally next to `positionDepart3d` and the other French identifiers in the class.

I did consider a different fix. `ajouterCotations` could return the new `Cotation`, and the pointer-down handler could then use a local instead of relying on a side effect. But the drag handler needs the same object on later events, so the state has to live in a field anyway. The loading path also deliberately leaves the field pointing at the last dimension loaded, and the existing comment documents that. Restructuring would risk changing that behaviour. A rename keeps the scope to names only.

The field is private and carries no serialization attribute, so Unity probably doesn't persist it, and no scene or prefab data should depend on the old name. Nothing outside the class can reference it either. Still, I need to check every use of `c` within the file. Several bare `c` identifiers might exist, such as a lambda parameter or a loop variable elsewhere, and a careless search-and-replace could catch them. The uses I'm changing are these: the pointer-down positioning; the four resize calls in the drag handler; the init, list-add and `AjouterActions` calls in both creation methods; and the colour, resize and `panelCot` uses in the loading method. `V` is local to the drag handler, so it appears only in its declaration, the `V3` subtraction and the negative-x resize.

The comments that name `c` need updating as well, so they don't refer to a field that no longer exists. That covers the note that `ajouterCotations` must run first because it assigns the field, and the note in `ajouterCotation` about which dimension the field holds after loading. The other explanatory comments, about getSize ordering, hundredths truncation and the fixed height of 9, don't mention the renamed names and stay as they are.

For verification, the build must succeed with no leftover reference to the old field. Behaviour should be checked by hand or with a play-mode test. Draw a dimension dragging in each of the four directions and confirm that position, length and rotation match the previous output, including the negative-x case anchoring at the current point. Also load a saved set of dimensions, confirm each one appears with its colour and width, and confirm the undo actions are still recorded for both created and loaded dimensions.